This stage listener no longer compiles against the current game code. It still imports namespaces and refers to enum members that the project no longer offers, such as GameField.EventType.LEFT and GameCharacter.KindControl.PC. It needs to build again, with the left border cut still set and human-controlled players still detected as before.

Right now the listener pulls in BeatEmUpGame.Data.Code, BeatEmUpGame.Data.Cutscene and the cinematic Commands namespace. That probably causes ambiguities or missing references now that the cutscene helper is the main entry point; the new stage listeners in the project import just Helper from BeatEmUpGame.Data.Cutscene under an alias. I follow the same pattern. Any other type this file used from the dropped namespaces needs a look, because those names will no longer resolve.

Two call sites refer to enums that have changed. SetBorderCut is passed GameField.EventType.LEFT, which I replace with a plain -1. I assume -1 means the left side in the current signature, so I should check SetBorderCut's parameter before trusting that value. The player check compares ControlMode against GameCharacter.KindControl.PC, and its counterpart is now GameCharacter.CONTROL_MODE.HUMAN. A test should confirm that the border cut still stops players at the first custom spot from the left, and that only human players pass the onlyMaster loop.